Saving the Funda.nl settings dialog stores a password that the app cannot bring back. Reopening the dialog after OK should show the saved password. The session's last-update time should also be recorded consistently in UTC, not local time.

On OK, the handler copies each control into Session.Cfg. It encrypts Password.Text with EncryptRSA, using a key string produced by Module1.SERT from an encoded literal, then sets Session.LastUpdate to DateTime.Now. The encoded argument is unreadable, so I won't interpret it. The symptom is that a second dialog doesn't show the saved password, which probably means the value passed here doesn't match what the loading side uses to decrypt. The narrow fix is to pass the same SERT-produced key the reading path uses, rather than change EncryptRSA or how the form loads. I still need to check the load code to be sure both sides agree.

LastUpdate moves to DateTime.UtcNow. Other places that read or compare it still need a look so they don't mix local and UTC times. The tests should pin down several things. OK writes the username, the encrypted password and the interval fields into the session. A new dialog on the same session shows the password again. LastUpdate moves forward from DateTime.MinValue.